While the auto-add dialog for reminders is writing its rows, the save action can be triggered again through the keyboard shortcut or a button click. This starts a second save run, so the same reminders can be written twice. A save that is already in progress should ignore any further save requests until it finishes.

The save handler returns early only when _JK is -1. After that it builds dtListaMonitow, then loops over dtListaFaktur with a progress bar and calls Application.DoEvents() on each iteration. DoEvents pumps the message queue. A keypress or click that arrives mid-loop can therefore re-enter the same handler, which rebuilds the table and writes the rows again before the first run has closed the dialog. Disabling the save button would not cover the shortcut, which the existing comment already notes. Removing DoEvents would freeze the progress bar. So I'd add a plain boolean field on the form: the handler returns early when it is set, it gets set just before the loop starts, and it gets cleared after the loop, before Close().

The flag only takes effect once preparation reaches the loop. The re-entry window only opens there, because DoEvents is called only inside the loop. If a row write throws, the flag stays true. That is probably acceptable, since the dialog is meant to close afterwards anyway, but a try/finally would be tidier. A test should fire the save handler again from inside a DoEvents iteration and check that each invoice produces exactly one reminder.